The generated Swagger document is checked for paths, security definitions and file handling, but not for whether XML doc comments on controller actions appear as operation summaries. If summaries silently go missing from the API docs, nobody notices. The existing document test should catch that.

The test already loads the generated Swagger document and asserts on paths, HTTP verbs, the "Key" apiKey security definition, and the file-response and multipart filters. Nothing in it checks that the documentation text from action comments reaches the output. So if XML comment inclusion stopped being wired up, or the documentation file were not produced, the document would still pass every check. Only the summaries would vanish.

I will add one assertion to the same test rather than write a separate test. The document is already built there, and the `paths` lookup pattern fits. I'll pick the GET on /api/administration/payment/instances and compare its "summary" with the exact text "Lists all configured instances as summaries." That string has to match the action's doc comment word for word, so I still need to look at that controller to confirm it. An exact match also catches trimmed or mangled text, not just a missing summary. No production code needs to change.